Under Mono, starting Scripter a second time with the README's start command does not find the copy that is already running. The second start should end by itself, leaving the first running. An unrelated shell whose command line only names Scripter.exe must not count as a running Scripter.

MyProcess.ShowPrevProcess looks up other instances with Process.GetProcessesByName, using the current process's ProcessName. It then keeps only those that pass IsSameProgram, skipping its own Id. Under Mono the running Scripter is listed under the runtime's name, probably mono-sgen, not Scripter. So the name-based lookup likely misses the earlier instance. When Type.GetType("Mono.Runtime") is present, I search by the file name, without extension, of the current process's MainModule instead. IsSameProgram still filters the result. I keep that filter rather than matching on command-line text, because a shell that merely mentions Scripter.exe must not count.

The test runs the README's command twice. First it starts a shell that sleeps with the Scripter.exe path in its command line, as a decoy. Then it starts the first Scripter under mono and waits five seconds, checking that this first one is still alive. The second launch must exit within 20 seconds with code 0 while the first keeps running. Both the first Scripter and the shell are killed in a Finally block. The exe path is resolved relative to the test's base directory, so it depends on the Debug net48 build layout.